Several identifiers across the solution are misspelled or misleading. The worst are the test names in the membership provider tests, where "Phisically" is spelled wrong, which makes the tests harder to search for and to read. These should be spelled correctly so names say plainly what they mean.

In this test file, two NUnit tests about deleting a user without removing the data for good are named DeleteUser_IsOnDatabase_NotDeletePhisically_IsOnRole and DeleteUser_IsOnDatabaseNotDeletePhisically. The misspelling only affects how the tests are found and read. Renaming them to "Physically" changes no behaviour, because NUnit finds tests by the [Test] attribute and not by name. The bodies stay as they are, including the calls to AddDefaultUser and _providerMembership.DeleteUser.

This belongs with a wider naming cleanup in the other files. Those renames include SendValidationEmail, the nodeAddress parameter, the totalRoles field, the usernames array in DeleteProfiles, GetProfileInfoFromUserEntity, and clearer locals in FindUsersByEmail. A test named DeleteInactiveProfiles_SreActive_NotDelete also becomes ..._AreActive_.... I still need to search the project for other references to the old names, for example test filters or CI configuration. No new test is needed, because the existing tests should pass unchanged under their new names.